When a user saves a layout for one extra key, it overwrites that user's layout saved under another extra key on the same form and layout name. Saves for different extra keys (such as branches SUC1 and SUC2) should go to separate records. Each should keep its own XML and the user's login.

SaveUserLayout looks for an existing record with GetUserLayout(UserName, .FormName, .LayoutName, String.Empty) and ignores the object's ExtraKey. When a record comes back, RealObject keeps its Id, so SaveLayout updates that row. This means every save for a user, form and layout name probably lands on the row stored under the empty extra key, whatever ExtraKey the caller set. Saving "SUC1" and then "SUC2" updates the same record, and the SUC1 XML is lost. The fix is to pass .ExtraKey to the lookup, so a match only happens on the full key. I'd rather do that than add a separate lookup by key, because the existing update-by-Id path is already correct once the key is right. I should check that callers passing an empty ExtraKey get the same behavior as before.

The test should save for user IBANA with ExtraKey "SUC1" and then "SUC2" with different XML, and assert that the two returned Ids differ. It should also assert that GetUserLayout for SUC1 still returns "<suc1/>". Finally, GetEntityObject(Suc1).UserLogin should be "IBANA". That last check needs the DAL row mapping to read the UserLogin column, which it doesn't do today.